The desktop view-model file for the instrument card still points at the old DorneRa application and domain namespaces. Those libraries now live under TALRIVO, so the file no longer builds. It should compile against the TALRIVO libraries while keeping its own DorneRa.Desktop namespace.

This file imports DorneRa.Application.MarketData.Contracts and DorneRa.Domain. The shared libraries now use the TALRIVO namespaces, so those two imports resolve to nothing. It also imports several DorneRa.Desktop sub-namespaces: Analysis, Analysis.SessionProfile, Analysis.SessionProfile.Models and Services, plus a StartProgress alias into Services. The sibling view-model files drop the same kinds of Desktop imports, probably because those namespaces are no longer referenced in this project. I point the two library imports at TALRIVO, drop the stale Desktop imports and the alias, and keep namespace DorneRa.Desktop.ViewModels unchanged. I do not rename the desktop namespace wholesale, because Localization and Controls are still used under DorneRa.Desktop.

The bare partial record struct declaration for TrendRenderSignature goes as well. The same happens with DisplayProfileChoice in MainWindowViewModel. Whether the signature type is still declared elsewhere needs a look. If the comparison code still uses it, the build will show that. The check is simply that the whole project compiles and that chart redraws still skip when the signature is equal.